CalculateAge sometimes reports a full year too many. From 1 March 2003 to 29 February 2004 it says 1 year, even though the anniversary has not yet been reached. The expected result is "0 anno, 11 mesi e 28 giorni". Separately, RemoveDiacritics always adds a stray apostrophe to its output. Both produce wrong user-facing text and need fixing.

CalculateAge gets whole years by turning the tick difference into a DateTime and taking its Year minus one. That measures the span against the calendar of year 1 instead of the real dates. From 2003-03-01 to 2004-02-29 the span is 365 days, and 365 days past 0001-01-01 lands in year 2, so it reports 1 year. I will instead take the difference of the Year values and subtract one when date1.AddYears(age) is still after date2. This follows the real anniversary, and pastAnniversary, the months and the days keep building on that age. I will add the leap-year case to the existing Italian-string assertions so the regression stays pinned.

RemoveDiacritics strips apostrophes and backticks and then appends a single "'" anyway. The doc comment even describes this. I will drop the append and the sentence in the comment. The test's expected value then loses its trailing apostrophe. The null and empty cases still need to pass.